The seek/progress bar control in WinPlay.Net paints wrongly after a partial repaint. The bar image gets squeezed into whatever region was invalidated. With no bar image, the black fill lands in the wrong place. The bar should always paint at full size across the whole control.

In the paint handler, when m_ImgBar is set, the image is drawn into e.ClipRectangle. That rectangle is only the invalidated area. When a small region is repainted, for example around the thumb as it moves, the whole bar bitmap gets scaled into that small rectangle, and the background ends up distorted. The fallback branch has a different problem. It fills black into base.Bounds, which is in the parent's coordinates, so it is offset by the control's Location and may miss part of the client area. Both cases need the control's own client coordinates, so I'll use base.ClientRectangle for each. Graphics clipping still limits the actual pixel output to the invalid region, so painting the full rectangle costs little and keeps the image scaled consistently.

The thumb clamping and the m_rectThumb drawing don't change. A test should invalidate a sub-rectangle and confirm the bar image is not rescaled. It should also place the control at a non-zero location with no image and confirm the whole client area is black.